When a picking or return list still has rows and the operator scans a new batch number, or scans a new tracking number while in return mode, a "save?" prompt appears. Answering Yes currently throws the list away without saving it. Yes should save the current list before starting over on the new scan. If the save fails, the list must stay untouched so no scanned work is lost.

Right now both branches show the Lang.Alert.ConfirmSave prompt. One is the batch branch where NO contains "-" and DataList has rows; the other is the return-mode tracking branch. On Yes, they only clear Type, Memo, WayBillNumOrBatch and the rest, then handle NO again from the empty state. The prompt asks whether to save, yet nothing is saved, so Yes quietly discards the rows. The fix is to call the existing Save() first. I would rather reuse Save() than copy its persistence code here, so both paths behave like an explicit save.

Save() probably clears DataList on success and probably resets NO along with it. So I keep NO in a local before the call and put it back afterwards, then continue with the existing reset. I use DataList.Rows.Count > 0 after Save() as the failure signal. If rows remain, I return immediately so the list and its fields stay as they were. That assumption about how Save() clears the list still needs a check against its body. A test should confirm three things: Yes with a successful save persists the rows and processes the new scan; Yes with a failing save keeps the rows and stops; No leaves everything unchanged.